When a map is opened, its coordinate range is always taken from the requested view extents, even when the map item already knows its own start and end. The map then cannot be scrolled past that first view. Also, the requested extents are not zoomed to on open, and tracks that arrive with their data preloaded, such as BLAST hits, never draw their elements.

Right now, after `CreateMapModel`, any valid `info.MapExtents` overwrites `plate.Model.MinCoord` and `MaxCoord`. For a database map whose `mapItem` has `Start` and `End`, this clamps the model to the initial viewport. ShowMapInfo's extents are really "what to show first", not the map's bounds. So I'll apply them as model bounds only when the map item lacks a start or end. I'll then call `plate.ZoomTo(info.MapExtents)` after the bookmark handling so the requested window is shown. I still need to check that `ZoomTo` tolerates null or invalid extents, because the call has no guard. It also comes after any bookmark zoom, so it takes precedence over the bookmark's range.

The track loop only starts `LoadTrackAsync` for tracks with a valid track id that are not loaded. Tracks built with their data, like BLAST hits, have no id, are already `IsLoaded`, and are never refined, so they stay not ready. I'll call `RefineHighRes` on such tracks, skipping the `RulerTrack`, and only those where `IsReady` is false. Tests should cover two things. A database map should keep its own extent while zoomed to `MapExtents`. Preloaded tracks should become ready.